The smart-recipes tests need to run on a headless test machine without WPF. Today they depend on it in several places. Installing the document-correction engine or an OCR language from the page hits WPF's dispatcher. The upload-friendly test expects the file to get smaller, but that only happens when images are recompressed or rasterized, which needs WPF. A leftover debug logger also writes to a fixed path under /tmp. The suite should pass there and still check real behaviour: adding files through the picker, the upload-friendly result summary, and cancelled installs leaving nothing behind.

Right now the page is built by CreatePageAsync. It takes switches for engine readiness, installing English and stalling downloads. It passes a DebugLog that appends every log entry to /tmp/smartlog.txt. That was a debugging aid, and it should not stay in the suite. Two theories drive the page's install and cancel commands for the document-correction engine and for the OCR language. The upload-friendly theory asserts that the output is smaller than the source. The email test imports files through ImportSharedPathsAsync, so the add-files path through the dialog service is never exercised.

The root problem is WPF. The page's install commands raise the services' change events into handlers that ask WPF's Application for its dispatcher, so driving them from a test fails. In the same way, the page's StateChanged handler reaches WPF, so the engine has to be imported and verified before the page starts listening. For upload-friendly, image recompression and rasterizing decode through WPF. Without it, only the structural rewrite runs, and that cannot shrink a page of drawn lines.

For the installs, I could stub a dispatcher, but that would be testing a fake. I'd rather merge the two install theories into one cancellation theory that calls the services the way the page does. It calls engine.InstallAsync or packs.InstallAsync("eng") against a LocalSource built with stall set to true, then cancels straight away. It then asserts three things: an OperationCanceledException surfaces, the engine state is not Ready, and GetLanguagePacksAsync reports no installed pack. To share setup, I'll pull CreateEngine and CreatePacks out as helpers. The engine's expected size and hash come from the source's model, so LocalSource needs to expose a Model property. CreatePageAsync then loses its stall and install-English switches. When engineReady is set, it imports the model offline, acquires and disposes a model lease so the import is fully settled, and installs English before the page exists. That is why the clean-scanned test stops passing installEnglish.

The upload-friendly theory keeps its two cases, no target and "0.01 MB", but it now describes what happens without WPF. No output path is committed. The summary starts with the localized "Compress.Result.NoMeaningfulReduction" text, and it mentions "0.01 MB" only when a target was given. Matching on "0.01 MB" is tighter than the old " MB" check, which could have matched unrelated text. I'll rename the test so it says it reports the outcome instead of compressing.

For the email test, the Dialogs fake gets a settable PickedFiles array, which PickFilesAsync returns. The test sets it and runs AddFilesCommand, so the picker-driven import gets covered as well. The logger slot gets null. I probably need to check that the page accepts a missing logger without failing when it tries to log.

The cancellation test should pin down that cancelling while the download stalls leaves no half-installed engine and no installed pack, for both components. One edge is timing. Cancellation happens right after the install task starts, so the stall has to hold long enough for the token to be seen rather than the download finishing first. That is what stall: true is for.